The transactions list view model no longer builds against the current sort-order, sort-field and transaction-type names. The list should still open with the newest transactions first, sorted by date, until the user picks another sort.

Today the view model starts with `_sortOrder` set to `OrderByType.Desc` and `_sortBy` set to `SortByType.DateTime`. Those member names probably no longer match the enums, which seem to use `Descending` and `Date` now. Related code is being brought into line the same way: `Expense` becomes `Expanse`, and `TransactionsView` becomes `TransactionsName`. The file also imports both `Hisaab.Client.Model` and `Hisaab.Common`, so a bare `TransactionTypes` is probably ambiguous.

I could spell out `Client.Model.TransactionTypes` at every use, as the editor view model does for its enum values. A single using alias to the model enum is less noisy here, and it leaves the rest of the file untouched. I still need to check that `SortByType.Date` also orders by time within the same day. If it doesn't, the summary comment's "ordered by date and time" becomes wrong and must be reworded. A test should confirm that a fresh view model sorts descending by date, so the newest transaction comes first.